Hot-update scripts running under ILRuntime that touch the audio manager's global music, sound and UI-sound volumes, or that call PlayMusic, PlaySound or PlayUISound, have no generated CLR bindings. Today only the destroy-callback field, GetAudio and StopAllMusic are bound. Every other call falls back to the slow reflection path, with its boxing of floats and bools. I want each of these members to run through a direct binding, with correct argument order and correct return values. The audio calls happen often at runtime, and the binding tests expect every bound member to have a redirection.

The AudioManager binding class currently provides the field setter for OnDestroyCallback, GetAudio_3 and StopAllMusic_5. The numeric suffixes skip 0–2, 4 and 6–10. That suggests the binding set was trimmed and the other members now go through reflection. AudioManager has three float properties: GlobalMusicVolume, GlobalSoundsVolume and GlobalUISoundsVolume. Each setter calls UpdateVolumes. It also has PlayMusic(name, clip, volume, loop, persist), PlaySound(name, clip, volume) and PlayUISound(clip, volume), which all return an int id. I need a redirection for each of these.

I'll write them in the same style as the existing redirections and the List<float> binding. I could rely on reflection invocation, but that defeats the point of the binding file, and the binding test asserts that Redirection is non-null for each member it calls. So hand-shaped redirections that follow the generator's conventions are the right fit.

The stack layout drives every detail. Arguments are read from the top down, so the last parameter sits at esp minus 1. For PlayMusic that means persist is at 1, loop at 2, volume at 3, clip at 4 and name at 5. For PlaySound, volume is at 1, clip at 2 and name at 3. For PlayUISound, volume is at 1 and clip at 2. Float arguments live in the slot's value bits and are read through a float pointer reinterpretation. Bools compare Value against 1. Neither kind needs to be freed. The clip and name are object slots, so I convert them with StackObject.ToObject, check them with CheckCLRTypes, and call __intp.Free on each after reading.

These are static methods, so __ret is esp minus the argument count. For the setters that leaves one slot consumed and nothing pushed, and they return __ret unchanged. The three Play methods write an Integer into __ret and return __ret + 1. The getters take no arguments, so __ret is esp minus 0. They write ObjectTypes.Float with the value stored in the float bits, then return __ret + 1, the same way get_Item does in the List<float> binding.

I have to keep the names with their suffixes: set_GlobalMusicVolume_0, set_GlobalSoundsVolume_1, set_GlobalUISoundsVolume_2, PlayUISound_4, PlayMusic_6, PlaySound_7, get_GlobalSoundsVolume_8, get_GlobalMusicVolume_9 and get_GlobalUISoundsVolume_10. The Register method has to hook each one up to the matching MethodInfo, so it needs a look to confirm every entry is present and points at the right handler. Two kinds of mistake are easy to make there. One is registering a getter under a setter. The other is passing the wrong parameter-type array for PlayMusic's five parameters.

Some edge cases matter. The persist flag is passed straight through, even though AudioManager's PlayMusic does nothing with it. The binding should stay faithful to the signature and not try to second-guess it. PlayUISound reads clip.name, so a null clip will throw inside the manager. The binding just forwards the null after CheckCLRTypes. Getting argument offsets wrong would swap volume into the bool slots silently, so the ordering is where bugs would hide.

The test should first set the three volumes to distinct values, 0.5, 0.25 and 0.75, through the bound setters, then read them back through the bound getters in the same order. Distinct values catch a swapped property. Next it should call PlayMusic with name, clip, volume, loop=true and persist=false, then call PlaySound and PlayUISound with their own clips. It should check that the returned ids are ints and that GetAudio finds the music by its clip. Everything has to go through the Bound helper, so that a missing redirection fails the test instead of quietly falling back to reflection.